Opening a document list filtered by an index value fails when the value contains a double quote. For example, filtering on CLAIMANT = Jane "JR" Roe yields a filter expression that cannot be evaluated, even though a document carrying exactly that index exists. Filtering should work for any value a user can type, quotes included, whether the filter is on a folder index, a pageset index or a document type subfolder. Separately, a list service reply that arrives without any index lists should show the "no lists found" entry, not be treated as a valid result.

Today the filter is built in the open-filtered handler by passing the raw label text and the raw value from textBoxFilterValue through string.Format into one of three templates: _fmtXPathFolderIndex, _fmtXPathPagesetIndex and _fmtXPathSubfolder. Each template wraps its placeholders in literal double quotes. When the value itself holds a double quote, the quote closes the XPath string early and what follows is garbage. The resulting _xmlFilter then either fails to parse or matches nothing, so "Jane "JR" Roe" can never be found.

XPath 1.0 has no escape sequence inside string literals. A literal can be single-quoted or double-quoted, but it cannot contain its own delimiter. Replacing `"` with `&quot;` or a backslash form would not work, because the expression is evaluated as XPath and not as XML text. The standard approach is to emit a plain double-quoted literal when no double quote is present. Otherwise I build concat("part", '"', "part", ...), splitting on each double quote and inserting it as a single-quoted literal. I put this in a small static helper and take the quotes out of the three templates, so the helper supplies the whole literal. A value with only single quotes then still goes in double-quoted and needs no special case. Edge cases: a leading or trailing quote yields an empty "" piece inside concat, which is valid. A value with one quote still gives concat at least two arguments, so concat's minimum of two arguments always holds. The name side, labelFV.Text, goes through the same helper, because an index name could carry a quote too.

Every caller that formats these three templates has to pass literals now, or the unquoted templates break. The uses in this handler are the ones I know of. Whatever consumes _xmlFilter downstream probably just hands it to SelectNodes or SelectSingleNode, but that still needs a look.

While here, the list-loading path only checks whether indexListsInfo is null. If the service returns an object whose indexLists is null, the code goes on as if lists exist. I am widening that check so the IDS_IDL_NOLISTSFOUND item is shown in that case as well.

A test should select "Claims Scans", choose the CLAIMANT node, type Jane "JR" Roe into the value box and click buttonOpenFiltered. It should then run the produced _xmlFilter against a small DocProps document whose FolderIndex has that exact Name and Value, and assert that a node is found. That pins down both that the expression parses and that it matches the embedded quotes exactly.